TestThread reports "Test done" through a cached MethodInvoker local that is declared as null and guarded by null checks before each use. This lazy-caching scaffolding obscures a simple UI update. It should be simplified so the completion message is posted directly, with behaviour unchanged.

At the top of TestThread a local MethodInvoker handler is set to null. On both completion paths, when board is null and after the test steps finish, the code checks whether handler is null, builds a delegate that sets statusLabel.Text to "Test done", and calls BeginInvoke with it. Each run of the method reaches only one of those paths, so handler is always null at the check. The caching never reuses anything and only adds noise.

I'll remove the local and, at each exit, pass a new MethodInvoker straight to this.BeginInvoke. I could hoist one shared delegate to the top instead, but it would still be built every call, and an inline delegate reads more plainly at each place. The isTesting = false and the early return on the null-board path stay as they are, and the catch blocks do not touch handler. A test only needs to show that statusLabel still reads "Test done" on both paths.